The "create dump / select all" menu entry in the toolbar configuration dialog does nothing when it is clicked. It should fill the product structure, select every product to install, and write a dump that a continued run after a reboot can read back.

At the moment mnuCreateDumpSelAll_Click is empty, so the menu entry has no effect. The selection and the dump both read the product structure, so I have to fill it first. I run a BlSearch with OnlyFillTheCollection set, which loads the structure without showing its dialog. Then SelectAllProductsToInstall marks everything. In this version the dump is the reboot copy of SsfProducts2, made with SerializerHandling.CreateCopy under NameOfFile.Reboot. That call keeps the copy in memory and also writes it to the log folder, where the run after a restart looks for it.

A continued run takes its action list from the reboot settings and not from SsfMain.ActionList. So before the copy I put a new list built from ActionList.GetList into ForRebootSettings.ListOfInstallActions. Copying it into a new list keeps it apart from the live list. CreateCopy logs its own errors. A test should check that GetCopy with Reboot returns every product selected and the same install actions.